Several fields on the main page view model start out null: the data-list and FTP-list update event aggregators and the comparison print header, annotation and footer text lists. Any code that subscribes to those events or reads or adds to those lists before something else assigns them fails with a null reference. They should be usable from the moment the view model exists.

Today UpdateDataListEvent and FTPListUpdateEvent are declared without an initializer. The neighbouring MediaModeToInitializeEvent, by contrast, is created where it is declared. PrintHeaderTextListComp, PrintAnnotationTextListComp and PrintFooterTextListComp are also left unassigned. Whether later code always assigns them before first use is unclear, and the constructor work that goes with this seems to be making every member ready up front. So anything that subscribes to these events or touches these lists early probably hits null. The simplest fix, matching MediaModeToInitializeEvent, is a field initializer. Adding lazy null checks at every use site would scatter the fix across many places.

One edge case needs care. If some code later assigns a fresh EventAggregator or list to these fields, handlers attached to the earlier instance would be orphaned. So I still need to look at whether anything reassigns them, and keep it as one instance if so. A test should construct the view model and check that both aggregators and all three comparison lists are non-null and empty. It should also check that subscribing and then publishing on UpdateDataListEvent and FTPListUpdateEvent reaches the handler.